Narrative events run today as fixed sequences of timed steps. A step cannot offer the player a choice, and nothing in the interface tells the player that a narrative event has begun. We want a step whose definition carries a choice to stop and wait until the player picks one of its available items. When only one item is available, that item should be picked automatically. The player should get a notification when an event begins, with its title and its text, where the empire's name stands in for $Empire. A choice made in a saved game must still be there after loading.

The Quest class holds a list of steps, gives back the last one through GetCurrentStep, and holds the quest's variables. Its serialization reads EmpireIndex, QuestState and the Steps list. The manager moves a quest on once a step's Turns have gone by. For choices to work, the quest has to report whether its current step is still waiting on a choice. I check that against the step's definition: a Choice is defined but ChosenObjectiveSetIndex is still below zero. A forced choice is that same condition plus the step's ForcedChoice flag. Waiting for the user is the unforced case. The manager can then skip any quest that is in a choice when it advances turns, and the GUI can ask IsWaitingForUserChoice.

A step depends on its definition, for example for its own objective set. The manager's BeginStep will call Load on a fresh step. A step that comes back from serialization does not get that call, so right after the Steps are read I load each one from QuestDefinition.GetStepDefinitionByName. I look the definition up by name rather than by list position because the name is what the step saves. This probably needs QuestDefinition to be set before Steps is read, which I still need to check. The notification and the GUI wrapper also need read-only access to the steps, the name of the GUI element (which is the definition's name), and the first step's choice index.

We have no localization tables. So Localize replaces "$Empire" with the value of the quest's empire variable, and leaves the text as it is when that variable is missing. A test should show that the begun window opens with the event's title and with a description that names the empire. It should also show that a choice goes through its orders before the quest moves on.